Our Google Analytics wrapper reports bad data. Session start/end hits carry no hit type, so they probably get dropped or misattributed. Screen resolution and viewport size are reported the wrong way round. A null Android id can throw during initialisation instead of falling back to a generated id. Request objects are also never released after sending. Session tracking and device metrics need to be reported correctly.

Today f_Track_Session builds a form with the default fields plus the session-control field, but it never sets a hit type. The doc comment even admits this ("no hit type"). Measurement Protocol hits need a "t" value, so I'll send the session hit as an appview of m_mainScreen via "cd". Attaching it to a screenview seems better than picking an event type, since a session boundary naturally lines up with the main screen. m_mainScreen has to be set by the time this runs, so I need to check where it is initialised. In AddDefaultFields' setup, the existing comment says Screen is the window and currentResolution is the display mode. Even so, m_deviceScreenResolution currently takes Screen.width/height and the viewport takes currentResolution. That is backwards, so I'll swap them.

The device id check calls m_deviceID.Length. If getString returns null, that throws, and initialisation is left unfinished. Using string.IsNullOrEmpty routes null into the PlayerPrefs random-id path too. Finally, the send coroutine leaves the WWW undisposed after logging any error, so I'll dispose it once the response is handled. A test should check that session hits include t=appview and cd, that screen and viewport values come from the correct sources, and that a null id falls back to a generated one.